Reopening the hero evolution page in the monster book leaves the previous hero models, evolution info boxes and name/grade labels on screen, so they stack on top of the new ones. Each setup should show only the current hero's evolution chain.

The setup routine in cUIMonBookHeroEvolution builds mActorList as a fresh List<cActor> and then, for each entry in mEvoList, creates actors along with their evolution info boxes and name/grade widgets. It never removes whatever an earlier call created. The list reference is replaced, but the old actors' GameObjects stay alive, and so do the cEvoInfoBox children under mEvoBoxPos and the cEvoNameGrade children under mUIPos. Running it a second time therefore leaves duplicates.

Before the list is reassigned, I walk the old mActorList, skipping both a null list and null entries, and destroy each actor's gameObject. For the boxes and labels I look them up by component type under their parent transforms, passing includeInactive=true so hidden ones are caught too. This avoids adding new tracking fields. Object.Destroy is deferred to the end of the frame, so a lookup later in the same call could probably still find the old objects. A test should open the popup twice, for different heroes, and check that the actor, box and label counts match the current mEvoList.